Model classes call many differently named Utils helpers, such as ExeInsertAsync, ExeUpdateAsync, UpdateWithAudit and ExecNQAsync, to do what is really the same insert, update or delete. Calls should converge on one shared helper per operation, so the data access layer stays consistent and easier to maintain.

In this model the insert path passes the table argument, the field list, the values, a combined set clause and a condition string to Utils.ExeInsertAsync. The update path passes the table argument, the changed fields and the condition string to Utils.ExeUpdateAsync. Both return a SqlDataReader that DTO.EmployeeVerificationAttachment maps. Other models do the same jobs through a scatter of helpers with different names. The current surface is inconsistent, and helpers with the same shape get named at random, which makes behaviour hard to audit.

Across the models the consolidation settles on Utils.I for inserts that return rows, Utils.K for updates that return rows, and Utils.M for deletes that return a count. So here I point the insert at I and the update at K and keep the arguments exactly as they are. This is a rename only, not a rewrite of the string building. I still need to confirm that I and K accept these argument counts and return SqlDataReader. A test should check that an insert and an update on this model still come back mapped the same way, and that an update with no changed fields still returns null.